The code comments in the commander project are written in German, while the rest of the code and its identifiers are in English. Contributors who do not read German cannot follow what helpers such as the full-text cache and OCR extraction do. Translate the doc comments and region names into English without changing any behaviour, so the codebase reads in one language.

The full-text helper explains itself only in German. Its summary says a postbox file's text is cached in a .txt file of the same name beside it, the way splitting writes it, and otherwise comes from text recognition. ReadCachedFullText returns empty when there is no cache or when the file itself is .txt. ExtractOcrText runs Tesseract with German over every page of a PDF or image, treats each TIFF frame as a page, renders at 300 dpi and drops pages without text. Its pageSeparators flag chooses a form feed or a line break between pages. All of this is useful, but only to German readers. The same holds for the print helper, the postbox control and the main window, so I am translating all of them together rather than one file at a time.

This is a comments-only edit. I keep every fact exactly as stated: 300 dpi, the form-feed character, "German" as the OCR language (a language setting, not a comment language), and the .txt special case. No code, signatures or strings change. User-facing German labels quoted in comments, such as "Dokument versenden", stay as they are because they name real ribbon items. Behaviour does not change, so no new test is needed. A build will confirm the XML doc comments are still well formed, including escaped entities like &lt;file&gt;.